The partial parser classes for PgSql, PL/pgSQL and Redshift are spread across files that disagree about namespaces. Some declare no namespace, and others use PostgreSql, PlPgSql or PgSql.Language.Parser. The parts of RedShiftSqlParser need to combine into one class in the PgSql namespace, and unused imports should go.

In this file RedShiftSqlParser is a partial class in the global namespace, while at least one other part of the same class sits in Devart.SytaTor.LanguageService.PostgreSql. Partial parts in different namespaces are different types, so members such as PHRASE_ARRAY_EMPTY end up duplicated or not visible across the parts. The fix is to move every part into Devart.SytaTor.LanguageService.PgSql, which already holds PgSqlParserBase and is already imported. Here I add a file-scoped namespace declaration for that. I also drop the imports of Interfaces.Metadata, LanguageService.SqlContexts and Resources.LanguageService, which I expect are no longer used.

The doc comment would then sit above the namespace line. It probably needs to move onto the class, and I should check that the file-scoped form is accepted there. The sibling parts of RedShiftPlParser, PlPgSqlParser and PgSqlParser need the same namespace. Duplicate PHRASE_ARRAY_EMPTY definitions need to be reduced to a single one. A build of the whole project should confirm that each partial class merges into one type.